Converting targets into a lead accepts a "create opportunity" option, but turning it on does nothing: no opportunity appears. When asked, conversion should also create an active opportunity named after the new lead, in the same account, so sales can follow up without re-entering it.

Right now ConvertLead loads the targets, puts the lead in the first target's account, inserts it, and marks each target in that account as converted to it. It takes the createOpportunity flag and never reads it, so callers who ask for an opportunity silently get none. The fix is to check the flag right after the lead is inserted and create an Opportunity with the lead's OwnerAccountId and Name and an Active status. I'll route it through OpportunitiesCommand.CreateOpportunityAsync rather than inserting into EntityStore directly, because that method probably applies whatever defaults or rules opportunity creation needs. That means pulling in the Sales namespaces. The early return for no targets or a null model still happens before any of this, so nothing is created in those cases.

The manager-level ConvertLead presumably has to pass the flag through; that still needs a check. The marketing test should convert with the flag set to true and assert that the account now has exactly one opportunity, named after the lead. The existing assertions on the conversion count and ConvertedLeadId should keep passing.